The startup code in the app class has small clarity problems. A variable with a misspelled, unclear name (gerProcForDuplicate) holds the check for a running UnicornHttpsSetup process. Two log file paths are built from a hard-coded "C:\ProgramData" instead of the ProgramData location the logging API already exposes. In the App Center failure branch, a property dictionary is built and then never used. The goal is tidier, more consistent startup code with no change in behavior, as part of a wider naming cleanup across the view models.

At startup, OnStartup looks up processes named "UnicornHttpsSetup" and shuts the app down if any are found. That keeps an update from starting several installers while the launcher runs. The local holding that array is called gerProcForDuplicate, which is hard to read. I am renaming it to setupProcesses. The FirstOrDefault() != null check stays exactly as it is, so the shutdown-and-return path does not change.

PROC_LIST_FILE_PATH and PROP_FILE_FOR_REPORT_PATH are built by combining @"C:\ProgramData" with a BraneLix\Unicorn HTTPS\Log subpath. UnicornWinLogApi already exposes ProgramDataPath, so I am using that as the base. The report files then live wherever the logger treats ProgramData, and the literal is not repeated in two places. I kept the subpaths as they are instead of pulling them into a shared constant, because that would be a larger change than this cleanup needs. I still need to check that ProgramDataPath is set before OnStartup reaches these lines, since this code runs before logging is set up. If it resolves to the usual folder, the resulting paths are identical to what they are today, and a test can pin that equality down.

In the _AppCenterEx branch, keyValueDic is built from UnicornAppCenterApi.AppCenterProperty and never used. Only LogWriter.Write is called. Dropping the dictionary leaves the log call unchanged. The other files get the same kind of renames, such as browserVm to browserFilePath, fileNameSet to filePathSet, and the unused fileName and parallelResult locals. None of them should change behavior.